The chart drawing code refers to `PathDrawingMode.FillAndStroke`. The shared drawing enum names that member `FILL_STROKE`, so this chart no longer compiles against it. It needs to use the current name so the project builds and the filled, stroked chart path and white dot still draw.

The chart's draw routine sets the canvas drawing mode to fill-and-stroke before plotting the dots. It then draws the path with that same mode. The white-dot helper draws its own path the same way. All three call sites spell the member `FillAndStroke`. The `PathDrawingMode` enum probably now exposes it as `FILL_STROKE` instead. Related files are also moving to renamed members, such as the `SyncState` values and a fully qualified `INotificationScreenExtensions`. So I match the existing name rather than add an alias back to the enum. An alias would leave two spellings for one mode.

The fix is a rename only. Colors, line width, the `CurrentNumOfDots` check and the dot drawing all stay as they are. I should search the project for any other `FillAndStroke` uses that still need a look. The build passing is the main check. A visual check that the chart is still filled and outlined, with the white dot on the current point, would catch the wrong enum member being chosen.